The UI tests repeat the same control lookup boilerplate (Controls.Find with a cast) and the same code for writing a test picture to the home folder. Several tests do this in slightly different ways, and some leave the bitmap undisposed. The tests should read cleanly and share one consistent way to find controls and create a picture file.

Right now many tests reach into a form with form.Controls.Find(name, true)[0], often wrapped in a cast to CheckBox, ComboBox or Button. Click already does this for buttons. The picture setup is copied across several test classes. Some copies do new Bitmap(40, 30).Save(picture) with no format and no disposal, while the photo drop test uses a using block and ImageFormat.Png. I want both in the shared base class. A generic Part<T> constrained to Control gives typed access, and Click can be built on it. A Picture(width, height) helper always disposes the bitmap, saves as PNG to Home/pic.png and returns the path.

I fully qualify System.Drawing inside the base class rather than import it. That is probably safer because System.Drawing's Image or Font could clash with names the tests already use. Test files that no longer touch Bitmap can drop their System.Drawing or System.Drawing.Imaging usings. The behaviour should stay the same, so the existing tests are the check. Part still throws if a name is missing, just as the indexing did before.